In the event manager screens, the busy indicator stays on forever when a request comes back unauthorized or fails with a generic error. The user is left looking at a spinner. Every outcome of these requests should clear the busy state, not only the success path.

Today the response handler around line 1377 checks for HttpStatusCode.Unauthorized and calls LogoutonUnAuthorizedAccess, then returns with IsBusy still true. The OK branch dispatches a callback that shows any message and then sets IsBusy to false. The else branch shows "Something went wrong" and leaves IsBusy set. The existing comment admits that only the OK path clears it. A second handler near line 2506 has the same stuck else branch.

I want each exit to reset the flag itself: before the unauthorized logout, and after the error message box in both handlers. I also want the comment to say that those paths clear it on their own. I'm not hoisting a single reset above the branches, because on the OK path the reset runs inside the dispatched callback, after the response is handled. I clear it before logging out because the logout may tear down the view.

A test should drive unauthorized and generic error responses through both handlers and check that IsBusy ends false. It should also check that the OK path still clears IsBusy.